Several places in the code check for special recipes and markets using bare numeric IDs. Examples are the Fiz recipe (96), the cheapest recipe (1) and the Twelve Bells market (22). These magic numbers are hard to read and easy to get wrong. They should be replaced with named, shared identifiers so every check refers to the same meaning.

In this panel's Update, the recycle button is shown only when the feedback tab is not active, the batch is in PromptForAction or InStorage, and Batch.metaRecipeId is not 96. The market button uses the same kind of test against 96. The number 96 means the Fiz recipe, but nothing in the code says so. Other files compare against 1 for the lowest-cost recipe and 22 for the Twelve Bells market, and those checks can drift apart if an ID ever changes.

I'll add named constants to the managers that own these IDs: kFizRecipeId on MetaRecipeManager here. I'm using constants rather than a per-recipe flag to keep behaviour identical. The button conditions stay exactly as they are; only the literal changes. kLowestCostRecipeId goes into the low-funds check and the test setup, and kTwelveBellsId goes into the market research code. A test should confirm that kFizRecipeId still equals 96, so that both buttons stay hidden for Fiz batches.